The tavern tasker's average-update code uses the lambda parameter name ep_q, which is unclear and inconsistent with the q used in the guarding condition just above. Rename it so the code reads consistently, as part of a broader cleanup of unclear local names. Behaviour must stay identical.

In TavernTasker, when at least one quest is not a RedQuest, XpAverage and GoldAverage are each recomputed. For every non-red quest, the code folds that quest's ExperienceRatio or GoldRatio into a running mean weighted by QuestCount. It takes the maximum of those candidates, rounds it to 2 decimals, and then increments QuestCount. The guarding Any call names its lambda parameter q, but the two projections use ep_q. It is unclear what ep_q means, and the mismatch makes the two expressions harder to read next to the condition above them. The same cleanup probably belongs wherever other short or opaque locals appear, such as the z flag and loop variable in Bag.

I am only renaming the lambda parameter to q, in both the Where and Select lambdas of both lines. I am not restructuring the logic. Pulling the shared filter into a variable, for example, would be a separate change and could mix a refactor into what should be a pure rename. Each lambda has its own scope, so reusing q in the expression that follows the Any check causes no conflict. A test comparing XpAverage, GoldAverage and QuestCount before and after, for a mix of red and non-red quests, should show identical results.